The LINQ query that builds per-group activity summaries in ActivityState is hard to read. It uses one-letter names like g, s, m and a, and the same letter means different things at different depths. For example, g is both the outer entry group and the inner group of tracks per observation type, and a is both the anonymous object and its aggregate member. The comment above the query refers to m[0] and m[^1] in the same terse way. I want the names to say what they hold, and the comment to match, so the summary logic can be reviewed and changed safely. Behaviour must stay exactly the same.

Right now the summaries query groups Entries by actor group and projects each group into a tuple (g, s). Inside s, the Aggregates pipeline flattens every entry's Tracks and regroups them by key, reusing the name g for that inner grouping. It unions each group's measures with the shared pauses into m and drops the empty ones. It then builds an anonymous object whose fields are again g and a, where a is the ActivityAggregate, inside a lambda whose parameter is also a. Reading a.a or a.g means tracking which scope each letter belongs to. Nothing is wrong with the results. The shadowing is only a readability problem.

I'll rename by role. The outer tuple member s becomes summary, and the outer g stays, since it really is the entry grouping. The inner grouping of track values becomes tracks, the unioned list becomes measures, and the built value becomes aggregate. Lambda parameters in the flattening step become tracks and track so SelectMany and GroupBy read naturally. The final Where and ToDictionary at the end then refer to summary. I'll leave the short m in SelectMany(m => m) and the (e, m) accumulator, because they are local one-liners and renaming them adds noise. I'll also update the comment so it says measures[0] and measures[^1], not m. The other option is to split the query into helper methods, but that changes structure. I'd rather keep the edit a pure rename.

The edge cases are the ones the comment already covers, and the renames must not move them. The Where on measures.Count > 0 still comes before indexing measures[0] and measures[^1]. Actors still counts tracks.Count(), which is the number of values per type across the group's entries, not distinct actors. The outer filter still drops groups whose aggregate keys are all ActivityObservation.Worker unless workers is true. The tuple field names are only used inside this expression, and ToDictionary projects them away, so no caller depends on them.

Similar one-letter renames are happening elsewhere in the codebase: the PackageInstance query, Executable.FromInstances, and the locals in ActivityTrack.GetTime and Collect. Those are separate and need no coordination with this file. I should check that nothing else in ActivityState reads the renamed anonymous members.

Since the output must not change, a test should pin down the report for a fixed set of entries and pauses. It should cover two groups, two observation types, one type whose measures become empty after merging and is skipped, and a group with only Worker aggregates. It should check Start, End, Extent (for example 2h plus 30min giving 2h30min), Sections and Actors, with workers both true and false.